The physical property setup handler checks molecular weight and isentropic exponent against a hard-coded -999999 "no value" marker. It should compare against the project's shared definition of the initial numeric value, so the check stays correct if that sentinel's definition ever changes.

When the init info is filled in, MolecularWeight and IsentropicExponent are compared with the literal -999999. On a match they are shown as 0, so the stored "no value" marker never reaches the display. The literal repeats a value that the project already names as InitialValues.InitialValueForNumber, and that name is what the fields are probably initialised with. If the two ever drift apart, the marker would leak through as a real number. Both comparisons should use the named constant instead. The zero fallback and the comment explaining it stay as they are.

I am not adding a helper for this. There are only two sites, and the ternaries stay readable. I still need to check that the constant's type matches molecularWeight and UI_IsenExpValue, so the equality comparison behaves the same as before. A test should pin down two things: the sentinel value maps to 0 for both fields, and an ordinary value passes through unchanged.